The theme helper's members are named differently from one form to the next. The main window uses one set of names for its form styling, buttons and colours. The about box, hardware report and export dialog each use another. Separate names exist for what is really the same background, surface, text, accent or hover colour, so forms drift apart visually and every new screen has to guess which name to use. I want every form to style itself through a single consistent theme vocabulary, so the windows look alike and future changes to colours happen in one place.

Right now the main window styles itself with Palette.ApplyWindowStyle, builds its buttons with Palette.CreateButton and pulls colours named AppBackground, SectionBackground, AccentBlue, TextPrimary, TextMuted, Highlight, SelectionBackground and Separator. It decides high-contrast behaviour through Palette.UseSystemColors. The other forms ask the same helper for the same ideas under different names. The export dialog calls Palette.Apply, Palette.Label, Palette.Button, Background and Foreground. The about box calls Apply, WindowBackColor and TitleColor. The hardware report calls StyleForm, InputBackground, InputForeground, SurfaceBackground and AccentForeground. The roles overlap almost completely, so the real problem is naming sprawl rather than missing features.

I am settling on one vocabulary and moving every caller onto it. Form setup becomes ApplyFormTheme, and buttons come from CreateThemedButton. Labels keep CreateLabel, which the main window already uses. The colours collapse to BackgroundColor for page and grid backgrounds and SurfaceColor for the header band, status bar and the report's panels. Primary text becomes TextColor and secondary text becomes MutedTextColor. Icons, headers and titles use AccentColor, selected rows and the owner button use HoverBackColor, and grid lines use BorderColor. High-contrast checks go through IsHighContrast. I could add forwarding aliases for the old names to avoid touching every form. That would keep two vocabularies alive, though, and the drift would come back, so I update the call sites directly and let the helper expose only the new names.

Merging names means a few visual choices have to be made explicitly. The refresh icon used Highlight and will now use AccentColor like its neighbours. The about title used TitleColor and the report title used AccentForeground, and both become AccentColor. The report's read-only text box moves from its own input colours to SurfaceColor and TextColor. The export dialog's title keeps AccentStrong, so I have to check that the helper still provides it under that name. In the grid, selected rows stay distinct from ordinary rows, since HoverBackColor differs from BackgroundColor. Selected text still uses the muted colour.

High contrast needs care. The owner action button now switches to SystemColors.Control and SystemColors.ControlText when Palette.IsHighContrast is true. Otherwise it uses HoverBackColor and MutedTextColor. I need to confirm that IsHighContrast means the same as UseSystemColors did, or the button could change appearance on ordinary systems. The folder icon tint still reads SystemInformation.HighContrast directly. I leave that as it is, but it probably ought to agree with IsHighContrast, and that is worth a look.

Beyond the forms shown, the helper itself has to offer the new member set. Any other screens that still reference the old names will stop compiling, and that is useful here because it finds every straggler. I also have to make sure the localized strings, layout sizes and accessible names stay exactly as they are. This should be purely a styling rename with the few deliberate colour merges above.

For verification, a build with the old names gone shows full coverage. A test should check that each form, after construction, uses the helper's BackgroundColor for its root layout (SurfaceColor for the hardware report) and SurfaceColor for its surface panels. It should also check that the owner button takes system colours when high contrast is on and theme colours when it is off. If icon rendering can be inspected, a quick check that the toolbar icons take AccentColor or MutedTextColor would catch regressions in the Highlight merge.